SettingView still reads and writes the stored account through GamePlayer's old "Quaberex" account members. GamePlayer now names them Qutang, and login already reads them under that name. The settings screen must use the same members so that the bind button state and newly bound credentials stay consistent and the project compiles.

Today SettingView makes two calls against the account members. The bind button is shown only when GamePlayer.QuaberexAccountPwd is empty and the SDK environment is AsyncLoginCer. After a successful bind, SettingView clears ClientUniqueUserId, sets UserId to the bound account and calls SetQuaberexAccountInfo with the bound account and password. LoginNetLogic now reads GamePlayer.QutangAccount and QutangAccountPwd. So the rename in GamePlayer leaves these two call sites pointing at names that probably no longer exist. I could keep the old names as aliases in GamePlayer, but a single name for the stored account is clearer. I'll switch both call sites to QutangAccountPwd and SetQutangAccountInfo and leave the logic untouched.

Other callers of the old names across the project still need a search. The log text in LoginNetLogic still says "LoginQuaberexAccount", which is harmless. A test should check two things. First, after binding, the login request's user name and password equal the bound values. Second, the bind button hides once a password is stored.